The text editor's saved snapshot, `state.Selection`, uses member names that repeat the live fields it is compared against. Checks like `state.Selection.SelectionStartRow == state.SelectionStartRow` or `state.FirstVisibleRow == state.Selection.FirstVisibleRow` are hard to read, and it is easy to mix up the snapshot and the live value. The snapshot's row, first column and selection-start members should have short names of their own, and the editor should be brought in line with them. Scrolling, caret-change detection and state saving must behave exactly as they do now.

Today `SaveState` copies the live editor state into `state.Selection`. That includes the first visible row, the first visible column from `GetFirstVisibleColumn`, the selection start row and column, and a group of range, flag and caret values. Later code compares the snapshot with the live values to decide what changed. `AdjustAfterScroll` computes a column and row delta from it. The scroll handling derives a command from the row difference: a one-step move down gives 2, a one-step move up gives 1, and a larger move gives 6. The caret-change check and the `state.qkg` assignment compare the snapshot's selection start with the live one.

The trouble is naming. The snapshot's members are called `FirstVisibleRow`, `FirstVisibleColumn`, `SelectionStartRow` and `SelectionStartColumn`, the same words as the live fields on `state`. Comparisons read like a field compared with itself, with only the `Selection.` prefix to tell the two apart. I want the snapshot members to be `Row`, `FirstColumn`, `StartRow` and `StartColumn`. Inside a type already called Selection those names are enough, and they read clearly next to the live values. The snapshot type's declaration has to use these names as well, so I need to check that it matches. A related cleanup of `ami.GlobalData` into `Data.GlobalData` is going through another file at the same time, so this is part of a general tidy-up of names.

I am only renaming; no logic changes. I considered keeping the old members as aliases so that callers could move over gradually. In this file, though, every use is a plain field read or write, and aliases would leave two names for one value, which is the confusion I am removing. Renaming every reference in one go is cleaner, and the compiler will flag any I miss once the declaration changes.

The references in this file are these. `SaveState` writes the row, the column and both start values. The reset path, the column-clamping branch and `GoToCaret` each re-save the first column after moving. `AdjustAfterScroll` reads the previous column and row. The caret-changed helper and the `qkg` assignment read the start values. The scroll-command block reads the row in several comparisons, in the `Math.Abs` distance checks and in the `rowDelta` computation. The `positionChanged` check reads the column and the row. I must catch every one, including the repeated row comparisons inside the nested scroll branches. The other snapshot members, `qdz`, `RangeLength`, `Flags`, `Caret`, `RangeStart` and `RangeEnd`, keep their names, along with the masking with 4294967295 on `qdz`, `RangeLength`, `RangeStart` and `RangeEnd`, and the deep copies of `Flags` and `Caret`. Other files that touch these snapshot members probably need the same rename and still need a look.

One edge case matters. The live fields `state.FirstVisibleRow`, `state.SelectionStartRow` and `state.SelectionStartColumn` keep their names. A careless search-and-replace on "SelectionStartRow" or "FirstVisibleRow" could hit the live side of a comparison and turn it into a field compared with itself. That would silently break change detection, with no compile error. I will only rename occurrences that follow `Selection.`.

A test should confirm that behaviour is unchanged. After `SaveState`, moving the first visible row by one down should yield scroll command 2, by one up command 1, and by more than one command 6, each when the scroll bar reports no command. Moving only the caret's selection start should set `qkg`, and a save with no further changes should leave it false. Changing only the first visible column should make `positionChanged` true and run `AdjustAfterScroll` with the right delta.